A rectangle-sum lookup can only answer window sums and means from a table that is already filled. Nothing builds that table from an image plane. It should be possible to create the lookup directly from a source plane, so that box means over any window are cheap.

The class already answers `Sum(x1, y1, x2, y2)` and derives a mean by dividing by the clipped window's pixel count. It relies on `_width`, `_height` and a `_sumLUT` plane, but nothing fills them from a source. I need a constructor that takes a `BitmapPlane` and builds the summed-area table. Each entry must hold the total of every source pixel at or left of x and at or above y. I fill it in one pass: keep a running sum along the row and add the entry directly above. That avoids the four-term inclusion–exclusion per cell and reads each source pixel once.

The row running sum is accumulated in a double. The stored entries are still float, so large or bright images probably lose some precision in the far corner. Switching the table to double would mean a different storage type than `BitmapPlane`, so I accept that for now. Row 0 has no entry above and adds zero. An empty plane simply skips the loops. A test should build a small plane with known values and compare `Sum` and the mean against brute-force sums. That includes windows clipped at the corners, such as a 5x5 window at (0,0) averaging only its 3x3 covered pixels.